Several list windows each carry their own copy of the code that clones a template row under a grid and clears old rows. That includes the server list, the role list, the trade member list and the activity lists. The copies already differ in small ways. The grid rows should be created and cleared one shared way, so the windows behave alike and later fixes land everywhere at once.

In the server list window, a private AddItem clones objItem, names the clone "Server" plus Helper.IntToString(index, 3), parents it under grid, zeroes its local position and sets its local scale to one. The role list in UIEnterGame has a near-identical copy named "Role…". UIActive has a generic AddItem that also calls SetActive(true), plus its own ClearGrid. UITradeWarList inlines both the clear and the add. I want one static helper with Add(template, grid, name) and Clear(grid), and every window calls it.

Add will not activate the row. The server and role windows already call SetActive(true) on each entry they show. UIActive has to activate its new rows itself after the call, since its old AddItem did. I keep the naming in the caller, because each window names its rows differently. The zero-padded name matters for the server list, since it keeps the grid in list order, so the class comment should say so. Clear keeps the destroy-then-DetachChildren order, so rows leave the grid before Destroy takes effect. A test should check that the login flow still finds Server000 and can click it.